Pressing Start a second time on the same listing, without selecting the file again, goes wrong. The done and skipped totals pile onto the previous run's, and the run finds no source folders because the temp directory was already deleted. Start should require a fresh file selection so each run's totals are its own.

Right now, once a file is selected, `_selected` stays set. When Start is clicked, the selected rows go into a list and `ProcessWorker.RunWorkerAsync(l)` is called. Nothing clears the flag afterwards, so Start is accepted again on the same listing. The done and skipped counters are reset only when a file is selected, so a second run adds to the old totals. `ProcessWorker_DoWork` also calls `Directory.Delete` on the build temp directory at the end. That leaves a second run with no source folders to copy.

The simplest fix is to clear `_selected` right after `RunWorkerAsync` starts the import. A following Start then falls into the other branch until the file is chosen again. The Easy panel gets the same change, so I keep the two in step. I could reset the counters on each Start, or recreate the temp directory instead, but that would not bring back the deleted sources, so forcing reselection is the right fix. I also update the comments to match. A test should check that a second Start without reselecting does not start a run, and that the totals after reselecting cover only the new run.